If a player closes the game just after the map tutorial hands out its starting cards, the progress may not survive the next start. The tutorial should stay seen, and the given cards (Rope, SaltedBeef, TakeTheWheel) should still be in hand. A mid-turn move or a drawn card should also survive closing.

Closing the game right after the intro says "Take these" can probably lose what the scene had not yet written to the save. The tutorial text could then come back on the next start, or the cards could be missing. As I understand it, the save is only written at certain points, and some scene state is probably stored from OnDestroy. So I want one final write to disk when the game closes, and it has to run after the scene objects are destroyed. SoundManager persists across scenes, so I'll put a SaveToDisk in its OnDestroy rather than hook each scene separately. The test harness needs a Player.Close that tears the game down the way a real quit does. Program also calls it at end of input.

The test should click DiceButton, tap through the lines until "TutorialText: Take these" shows, then close. It restarts Map with Application.persistentDataPath, calls Player.Wait(1), and asserts that no TutorialText shows and that mapCards holds exactly the three cards in order. Loading timing also shifts, so a TitleTests case probably needs its step counts looked at again. I also want a MapTests case for closing while a FullSail move is under way and again after a card is drawn.